The character indicator quietly works around a missing main camera or a missing App instance: it hides itself, or lays itself out for an assumed 1280x720. That masks broken scene setup. It should rely on both being present, so a misconfigured scene fails visibly.

Right now, in CharacterIndicator's update, the screen point comes from Camera.main only when a camera exists. Otherwise it uses -Vector3.forward, whose negative z keeps the indicator hidden. The layout resolution falls back to a hard-coded 1280x720 when App.ins is null. Those fallbacks let a scene with no tagged main camera, or no App, run with indicators that never appear or are misplaced, and nothing reports it. The same pattern is being stripped elsewhere: TpsHudManager no longer guards a null equipped item, and EventManager loses its isSucceeded flag, so the StageTests assertion on it goes too.

I will call Camera.main.WorldToScreenPoint directly and read App.ins.targetResolution unconditionally. I am not adding a logged warning, because a null reference already points straight at the setup fault. The visibility rule stays the same: p.z > 0 and hp above zero. A test should run a stage scene that has a main camera and App, and check that an indicator shows and is positioned for a living character in front of the camera.